Stopping the disk-space clean-up has no real effect today. Once started, the monitor thread keeps looping and sleeping a minute at a time after SpaceStop is called. Calling SpaceStart again then leaves a second loop running beside the old one. The periodic jobs can also be started while the previous run is still working, which throws. The folder-size calculation reports zero for a whole tree when one entry fails. SpaceStop should end the loop promptly. An overlapping job should be skipped. The size should keep whatever was counted before the error.

SpaceStop only calls datamre.Set(), but the Monitor loop never waits on that event. The loop runs its minute checks and then calls Thread.Sleep(60000), so the stop signal is never seen and the thread lives on. I want to replace the sleep with datamre.WaitOne(60000) and return when it signals. That keeps the same one-minute pacing, along with the same drift caveat about skipping or repeating a minute. It also lets SpaceStop end the wait at once, with no abort flag and no Thread.Abort. I still need to look at whether SpaceStart resets datamre before it starts a new thread. If the event stays set, the new loop would exit on its first wait.

The two jobs fire on Minute % 59 and Minute % 30. Both conditions also match minute 0, and drift can hit a trigger minute twice. Calling RunWorkerAsync on a BackgroundWorker that is still busy throws, and the outer catch would swallow that. So I am gating each call on !TimerDel.IsBusy and !Space_Del.IsBusy. The job that is still running is left to finish.

In filesSize, size is declared inside the try, and the catch returns 0. A single unreadable file or subdirectory therefore erases the whole total. Moving the declaration above the try and returning size from the catch keeps the partial sum. That is better for the space checks than a false zero.

A test should start the thread and read SThread through reflection. It should call SpaceStop, assert that the thread joins within a short timeout, then start again and check that the new thread is alive.